The transaction list components refer to VirtualScrollDisplayMode values such as Standard, Condensed, Compact, Full and Default, which the enum does not define. That leaves the code out of step with the enum, and the spacing and sizing styles are not tied to real modes. The transaction lists should switch between a list view and a compact table view, each with its own consistent styling.

Today TransactionRow switches on Standard and Condensed to choose the wrapper padding and the row padding. The enum only declares List and Grouped, so these arms do not line up with any real mode. The sibling components have the same problem with other names: TransactionBase uses Compact and Standard, TransactionRecordsIconGroup uses Compact and Full, and TransactionDisplay and the import list use Default. I am going to add a Table member to the enum and map every one of these names onto List or Table. The roomier style goes to List, so "p-2" and "px-4" belong to List. The tighter style goes to Table, so "p-1" and "px-3" belong to Table. I am keeping the switch expressions as they are rather than restructuring them, because the class strings themselves are fine.

Grouped still falls through to the null default arm, and that is acceptable. Every other file that uses the stale names has to be updated in the same pass, or the build will keep breaking. A test should render a row in List mode and in Table mode and check that the wrapper and row padding classes are the expected ones for each. It should also check that Grouped produces no spacing class.